When a playback cue references a fixture that no longer exists, asking for the cue fixture's description throws a null reference error instead of returning something harmless. Also, the playback cue fixture controller does not yet manage cue control as a child controller. Both need fixing.

The description method casts the handle to PlaybackCueFixtureHandle and chains straight into Fixtures.GetFixtureHandle(FixtureId).GetDescription. If the lookup returns null, for example because the fixture was deleted or the id is stale, the call throws. I want to hold the looked-up FixtureHandle in a local and return string.Empty when it is null. An empty description reads better than a placeholder, and it avoids pushing exception handling onto callers that only want display text. A test should ask for the description of a cue fixture whose FixtureId doesn't resolve and expect an empty string, and should confirm that a valid id still yields the fixture's own short and long descriptions.

Separately, the constructor currently does nothing beyond calling base(startInfoThread). I am creating a PlaybackCueControlController, storing it in cueControlController and registering it with AddChildController. The field declaration already exists elsewhere in the class. I probably also need to check how child controllers receive their startInfoThread setting and how they are cleaned up.